In the containment dribble game, `IsGameOver` only reports true when the shields run out, even though the run also ends when the clock reaches zero. Callers such as the dragon's `Update` have to add their own time check. Game over should mean either way of ending.

Today `IsGameOver` is `Shields <= 0`. `Tick` guards with `IsGameOver || TimeRemainingSec <= 0f`, and its comment already describes the run as ending at the last shield or at the clock's zero. The controller's `Update` repeats the same two-part check before stepping the dragon's physics. The property does not match the rule the code actually follows, so every caller has to remember the time half. Anyone who reads only `IsGameOver` would treat a timed-out run as still live.

I'm folding the time condition into the property so it is the single definition. Then `Tick` and the controller's `Update` can guard on `IsGameOver` alone. Their behaviour stays the same because the combined condition is identical. Any other callers of `IsGameOver` should still get a look, since they will now see true after a timeout. A test should pin this down: `IsGameOver` is true when time reaches zero with shields left, and `Tick` does nothing after that.